In the per-printer summary built in MainWindow, the page and sheet totals live in the cryptic locals `pg` and `fl`. The neighbouring variables (`trechos`, `porDriver`, `copias`) have full Portuguese names, so these two are hard to read. Give them descriptive names so the summary code reads consistently. Behaviour and output text must stay exactly the same.

The lambda groups jobs by `Profile.PrinterName` and computes two totals. The first is the sum of `Pages.Count` per group. The second is the sheet count, which rounds each duplex job up with (count + 1) / 2 before summing, then multiplies by `copias`. Both totals go into the "●  printer: N página(s), M folha(s)" line. The logic is correct. The only problem is readability: `pg` and `fl` are abbreviations, while everything around them, including the comment that explains the sheet arithmetic, uses full words. I'll rename them to `paginas` and `folhas` so they match the labels they feed in the output string.

Both locals are used only inside this lambda, so nothing else in the project should need to change. I only have to update the interpolated return string where they appear. The sheet expression, the duplex check on `Duplex.Vertical` or `Duplex.Horizontal`, and the multiplication by `copias` stay exactly as they are. No new test is needed. Any existing test that checks the summary text, for example that two 5-page duplex segments on one printer give 6 sheets, should still pass unchanged.